When this activity panel is destroyed, it destroys whatever texture its image's sprite happens to use. If that sprite was assigned beforehand, a shared texture that other UI still needs gets destroyed, and the downloaded picture may never be freed. Only the downloaded picture should be released.

Right now OnDestroy checks that _pic and _pic.sprite exist and then destroys _pic.sprite.texture. That texture is not always the one we downloaded. OnPicLoadSuccess only builds a new sprite from the downloaded texture when _pic.sprite is null. So if the Image already has a sprite, for example one set in the prefab, the panel destroys that sprite's texture on teardown. That texture is probably a shared asset, so other UI can break. The downloaded texture is never referenced in that case, so it is never released.

I'd rather not reason backward from the sprite. Instead I will remember the texture in a field the moment OnPicLoadSuccess receives it, and have OnDestroy destroy exactly that. The callback then owns the cleanup, whichever sprite branch it takes. If the load never succeeds, the field stays null and nothing is destroyed. A test should cover three cases: a preset sprite's texture survives destruction, a downloaded texture is destroyed, and a panel that never loaded destroys nothing.